Nothing in the suite plays through what happens at the end of a mode. A player who finishes the last level of one mode and presses Next should land on the first level of the next mode, not on the congratulations screen. Only finishing the last level of the final mode should open the congratulations screen. The level lookup is unit-tested, but this path through a real run, the end screen and the menus is not. The test level catalogue is also shrinking so Beginner ends at level03, and the other tests' counts must follow.

Today GetNextLevelName is only checked in isolation: given a mode and a level index, it returns the next name and may advance the mode by reference, or return an empty string at the very end. Nothing drives a real run. A run that reaches EndGameScreen on a mode's last level, followed by a Next press, loads no scene that any test checks, and nothing checks which menu opens. With the fixture catalogue cut to three Beginner levels, Beginner's last level is index 2, and Extreme's last is index 1 (level02). Those are the boundaries the new test should sit on.

I'll write one test with two stages. First, load Beginner level03 and move the vehicle to the parking position at z 50. Wait for EndGameScreen and assert the CongratulationsMenu is still Closed. Then press next and wait until an Advanced level01 is loaded. For the second stage I won't play through every Advanced level. I'll set levelSettings to Extreme level02 and load the game scene directly. That level probably expects the truck, so I point the "Vehicles/Truck" prefab at the Default one. Then I rotate the vehicle 90 degrees, place it at 27.2, 0, 70, and wait for EndGameScreen. The current menu must be CongratulationsMenu, and Host.Exceptions must stay empty.

The frame budgets (300, 100, 400) must leave room for the end-screen delay. Elsewhere, everything that assumed four Beginner levels needs updating: mission list entries, lock states, rewards, star totals (now out of 9), and the saved-score lock checks at index 3.